The HTTP client's memory cache mixes up responses: entries are keyed by the result type, so two different URLs that return the same type share one entry, and a caller can get data for the wrong address. Each URL should keep its own cached entry. Also, a cancellation token passed to a request should actually stop the wait on that request inside the retry pipeline.

In MyHttpClient, both GetMemoryCacheAsync and the method that stores entries build the cache key as typeof(T).FullName, falling back to url only when the type has no full name. That means a request for one URL can return whatever a different URL with the same result type stored earlier, for up to the 30-minute absolute expiry. The fix is to key both the read and the write on url alone. The two must change together, or writes and reads would use different keys. The doc comment on IHttpClient.GetMemoryCacheAsync also describes type-based keying and needs to say the url is the key. One side effect is that the same URL requested with two different T types would share an entry, and the TryGetValue cast would then probably miss. Callers should be checked, but that case seems unlikely.

Separately, the call through _resiliencePipeline.ExecuteAsync ignores the ct it is given, so the pipeline's cancellation cannot interrupt an in-flight requestFunc. requestFunc takes no token, so I will wrap its task with WaitAsync(ct) rather than change its signature. That stops the wait, but the underlying request may keep running. The field comment still calls _httpClient a singleton, while it is really a per-session instance whose headers the auth provider sets. I will correct it. A test should fetch two URLs that return the same T and confirm each gets its own data.